Inside a car cabin the game should sound muffled, the way a closed vehicle cuts off the outside world. Right now the main camera gets no such behaviour, so cabin scenes such as the warehouse arrival sound like open air and break immersion.

The scene setup uses a table of object paths paired with the component names to attach. "Main Camera" currently receives only SwingCameraRig, so nothing there reacts to the player being inside a cabin. The muffling is a new component, the cabin muffle, written elsewhere. I am putting it on the main camera because the camera probably carries the AudioListener. A filter there changes everything the player hears in one place. Filtering each car or sound source separately would need far more wiring. It is also cleaner than folding the logic into SwingCameraRig, which should stay about framing.

Adding the name to the same string array means it is attached in the same pass, with no new setup code. The component must still default to unmuffled whenever no cabin is active, such as on the home screen or on foot. It also has to lift the muffle when the player gets out, as in "out of the car: the floor". A test should check that Camera.main has the cabin muffle after the scene is built, and that it is off outside a cabin.